Adding a mail template stores the row in the template-class table instead of the mail template table. New mail templates never show up where mail templates are read, and stray rows appear among template classes. Inserts should land in the mail template table.

The insert method builds a SQL string from the mail template object's Name, Content, DefaultContent, Backup and Explan. Each value goes through Utils.GetFilterSql and is wrapped in quotes. The statement targets CYVORIA_TemplateClass, which looks like a copy-paste slip from the template-class code. The column list is clearly a mail template's, so the right fix is to point the insert at CYVORIA_MailTemplate and leave the string building alone. I won't turn this into a larger rewrite such as parameterizing the query, since that is a separate change.

The method ignores the insert's result and returns true unless it throws. So the wrong table probably never surfaced as an error, as long as the columns happened to exist there. I still need to check that CYVORIA_MailTemplate has exactly these column names, and that the matching update, delete and select methods use the same table. A test should add a template and then read it back through the mail template lookup by name.